Around the codebase there are leftover redundant parentheses and casts that make simple expressions harder to read. In LoadMap, the line that spawns a TargetStar for each first-row square in Adventure mode is one. Tidy it so it reads plainly, with behaviour unchanged.

In LoadMap, when LevelData.mode is ModeGame.Adventure and i is 0, the code instantiates the TargetStar prefab at the position of GetSquare(i, j). It wraps the whole cast-and-Instantiate expression in an extra pair of parentheses and also puts parentheses around the lone i argument. Neither pair changes anything. They are just noise, like the doubled parentheses around gameObject in the iTween.Stop calls of the booster classes and the needless int casts in ReplaceRandomColor, which I am cleaning up in the same pass.

I keep the explicit (GameObject) cast, because Instantiate called on what Resources.Load returns still needs it. The fix is to drop only the outer wrapping and the parentheses around i. This changes nothing at runtime. The star still lands at the same square, is parented under Meshes, gets a random Z rotation, and TargetCounter still increments. The project compiling and existing behaviour staying the same is all a check needs to confirm.